The Widow's bite-grapple on a light foe does not seem to take hold reliably in the hand-grip case, so the bite and the floor slam that should follow may never happen. The grip should register when the reaching hand actually arrives at the victim.

In the non-shoulder branch of WidowTakedown, the Motor poses the Right hand toward the victim's left limb, or toward target when rig.Left is missing, and poses the Left hand at target. The grip anchor mid is rig.Left, falling back to rig.Head. But source, the body whose distance to mid decides whether the grip takes hold, is widow.Motor.Left. That is the hand being driven to target, not the one reaching for mid. The distance check probably compares the wrong hand, so it may seldom fall within 0.45 × victim scale after the 0.14 s approach. The shoulder branch uses FootR, which is posed near target. I leave that branch alone.

The fix is to take widow.Motor.Right as source, so the measured hand is the one posed at the anchor. I keep the poses and the threshold as they are. They encode the intended choreography, and the only mismatch is in which body gets measured. When rig.Left is absent, Right is posed to target while mid becomes the head, and I should check that this case still grips. A test should put a Widow against light foes such as Boxers. It should assert that the takedown both grips and releases, and that a 48-point health drop from the slam shows up.